When a machine's host entry resolves to a single IPv4 address, the current-IP lookup in CurrentIP never returns it. The IPv4 address should come back even when it is the only entry, so that the displayed or used local IP is correct on such hosts.

Right now the loop over adrList.AddressList deliberately skips an IPv4 entry at index 0 on the first pass. For every i greater than 0, an inner loop rescans from 0, and that is how the index-0 address still gets picked up. With only one entry the outer loop runs once with i equal to 0. The direct check rejects the entry because i is 0, and the rescan is guarded by i > 0, so the rescan never runs. The lone IPv4 address is lost, and we fall through to whatever the method does after the loop.

The smallest fix that keeps the existing skip-then-rescan behaviour is to also allow the rescan when the list has exactly one entry. I'll update the comment to match. I'm not going to remove the i != 0 skip itself, because that would change which address wins when several exist. A test should cover a single IPv4 entry, a single non-IPv4 entry, and a multi-entry list, to confirm the result for each.